When a tabbed form closes itself, such as POS收银 on Esc, its page is removed but keyboard focus is forced onto the tab strip. It should land in the page that becomes current, so the user can keep working there without clicking back in.

Today the FormClosed handler first returns if the page is no longer in tabs.TabPages. Otherwise it sets ActiveControl to tabs and then removes the page. The focus move was meant to get focus off the page before it goes, because the tab control may not be able to take focus back from a removed page. The side effect is that focus stays parked on the tab header, not in the form on the page that is now selected. I'll drop the focus step and leave it to the tab control's normal handling when the selected page is removed. I'll also drop the explicit Contains guard and simply call tabs.TabPages.Remove(page). That relies on Remove ignoring a page that isn't in the collection, which I still need to confirm for this tab control.

Edge cases: a page already removed by the code that closed its form must not throw or trigger a second removal. Closing a form whose page isn't the selected one must not move focus at all. If the tab control really does lose focus when the focused page is removed, I'll see it here, so I need to check it. A test should close a page with Esc and check that the page is gone and focus is inside the newly selected page. It should also close a page through the tab's own close path and check that nothing throws.